The lounge code reaches into the current character's catalog through a list member called ACBCCIJCKMJ. That name says nothing about what the list holds, and it shows up all over SceneLoungeManager: bounds checks, the premium-choice purchase and error handling, the visible-choice count, doc comments and inline comments. Anyone reading the purchase or unlock flow has to stop and work out that it is the character's list of looks, indexed by choice index. Please give it a name that says what it is, and update every use and comment to match. Behaviour must not change.

Right now every path in SceneLoungeManager that deals with a character's looks goes through catalog.ACBCCIJCKMJ. That includes GetVisibleChoiceCount, the lookup of the currently equipped choice against LobbyAssetIds, the viewed-look getter, ProcessLikeHandlePremiumChoiceTap, RequestCharacterUnlock, OnLoungePremiumChoiceRetry, and both premium-choice result handlers. All of them treat the member as a list of SessionState, read its Count for range checks, and index it by the same choice index that backend requests and popups use. The file header comment already explains this, but it has to name the member by its meaningless identifier. That unclear name is the whole problem. The logic works, but the code can't be read without that outside explanation.

I'll rename the member to Looks. Every caller uses it as the character's list of looks, and comments like "Index into catalog.ACBCCIJCKMJ of the look being bought" already describe it that way. I could wrap it in a new accessor on SceneLoungeManager and leave the member alone, but that would keep the opaque name alive in the catalog type and add an indirection that only this class would use. A straight rename of the member, with all references updated, is simpler. It also keeps the comments honest, since they can name the real member.

This is a rename only, so the conditions stay exactly as they are. The strict-less-than bounds against Count stay. So do the >= 0 guards on premiumChoiceIndex and pendingIndex, the MaxChoiceSlots cap in GetVisibleChoiceCount, the check in OnLoungePremiumChoiceRetry that also requires the index to be in range for choiceOwnership.ChoiceOptions, and the null checks on catalog. The same goes for the error branches for codes 6, 7, 2 and the unlockable case. They set IsReady, call RefreshItemPrice, or read Category and Total through the list, and only the spelling of the access changes. I'll check that I don't accidentally touch fields on SessionState such as PrimaryLabel, Description, TargetSlot or Cursor.

Besides these partial-class files, the member declaration itself lives in the catalog's type, and I still need to find that type and rename the field there. Other classes outside the lounge may also use ACBCCIJCKMJ, so I'll search the whole project, including any serialization or reflection that might refer to the name as a string. If the member is populated from data by its name, a rename could break loading, so that needs a look before I commit to it.

There's no behaviour to test beyond what already exists. What matters is that the project compiles with no remaining references to the old name. It's also worth running a quick check that GetVisibleChoiceCount still caps at MaxChoiceSlots, and that an out-of-range premiumChoiceIndex still takes the failure path that restores the header. Those two tests pin the rename down as purely cosmetic.